CombatFx no longer compiles. The skill shape values it switches on are now called Circle and Buff, but the file still uses Ring and SelfRing. Callers also have to pass a height to FloatingText even when they just want text at the usual spot above a unit. Combat effects should build against the current skill shape names, and callers should be able to leave out the height.

SkillEffect in CombatFx picks a marker mesh by SkillShape. The expanding torus that grows to skill.Range over the fade time sits under Ring. The smaller, lower torus sits under SelfRing. Player now checks SkillShape.Buff, Line and Circle, which tells me the enum has been renamed to those values. So Ring maps to Circle, the area ring sized to the range, and SelfRing maps to Buff, the self-centred ring. I only relabel the case arms. Torus sizes, positions and tweens keep their current values, so the visuals should look the same. I should still check the other case arms and anything else in the file that names SkillShape, since only two arms need touching here.

FloatingText currently requires a height. I give it a default of 2f so callers that float text over a unit can leave it out. Existing callers that pass a value behave as before. A compile check covers most of this. A test could assert that Circle scales the marker to skill.Range and that Buff uses the smaller ring.